Several test classes around the main menu build the same scene fixtures with their own private copies of the helpers. Each has its own way of making a child object, a mesh renderer, a tappable button, an anchor, and the save manager's "UsefullScripts" object with its time, saving, aspect-ratio, ad and earn-money components. The copies already differ in small ways and have to be edited in several places whenever the scene layout changes. The menu tests should share one set of these builders, so that every test lays out the menu scene the same way.

In the main menu test class, `Child`, the two `Mesh` overloads, `Button` and `Anchor` are private statics. The save manager setup builds the "UsefullScripts" child inline, adding `GetWWWTimeCS`, `SaveGameController`, `GlobalAspectRatioGuiManager_C`, `AdColonyMain`, `AdColonyManager`, `UAdvertisingManager` and `DoActionsToEarnMoneyManager` one after another. The menu extras tests have their own `Child`, `Mesh`, a narrower `Button(name, x, parent)`, a `Hud` helper and a void `Anchor`. They also repeat the same UsefullScripts block for their save manager. The copies drift: the extras `Button` takes no `y` or tag, and its `Anchor` returns nothing.

I want one set of builders and no new helper class. The main menu test class already holds the fullest versions, so I make them `internal static` and let the other test classes reach them through `using static MainMenuTests`. The UsefullScripts block becomes its own `internal static UsefullScripts(GameObject saveManager)` method. The main menu setup calls it in place of the inline code, so that setup builds the same components in the same order under the same parent and tag. Making them `internal` rather than `public` keeps them inside the test assembly. `Text` stays private because nothing else needs it. The HUD buttons placed by pixel inset are a title- or level-scene concern, so the extras and throwable tests should go through `TitleScene.HudButton` instead of a menu-test helper.

On the callers' side, the extras tests drop their private copies and rely on the static import. Call sites of their old two-argument `Button` need a look. Under the shared signature `Button(name, x, y, tag, parent)`, a call that passed a parent as the third argument would no longer bind. The removed local `Anchor` returned void, so any use of it as a statement still compiles against the shared one that returns the object. The shared `Button` may also differ from the local one in scale or components. I need to check that the extras tests don't depend on the local version's details. The extras `Child` and `Mesh` copies match the shared ones, so nothing changes there.

The tests are the check. After the switch, the main menu tests and the menu extras tests should pass unchanged. The main menu setup must still find a "UsefullScripts" object tagged "UsefullScripts" under the save manager with all seven components, because code that looks it up by tag depends on that.